When ESB is not used, SetOpcSyncQueryMechanism ignores the useMav argument and lets clsBefore decide between the two MAV/error-queue mechanisms. Callers who ask for the MAV check before *OPC? cannot get it reliably. The non-ESB choice should follow useMav, and the documentation should say so.

Today, when useEsb is false, the method picks ClsOnlyCheckMavErrQueue if clsBefore is true and OnlyCheckMavErrQueue otherwise. The summary even says useMav is ignored. So a caller who passes useMav to request the MAV-before-*OPC? behaviour gets whatever clsBefore happens to be. Someone setting useMav=true with clsBefore=false gets the bypass mechanism instead of the one they asked for. The ESB branch, with clsBefore choosing its CLS variant, is not part of this problem and I leave it alone.

The fix is to make the non-ESB ternary use useMav instead of clsBefore, so that useMav=true maps to ClsOnlyCheckMavErrQueue. I also rewrite the summary. It should say that useMav counts only without ESB, that clsBefore counts only with ESB, and that useMav is ignored when useEsb is true. Callers that relied on clsBefore in the non-ESB path will now behave differently, so I should check where this method is called.

A test should cover useEsb=false across all combinations of clsBefore and useMav. It should assert that OpcSyncQueryMech follows useMav alone and does not change with clsBefore.